When a controller connects and the user is asked whether to read its configuration, pressing Cancel still replaces the configured model with the connected controller's name. Cancel should leave the configured model, and the controller class used for monitoring, exactly as they were.

In FrmMain, the read offer is made only while FirstConnect is False and ContrMonitorName is not "XXX". Just before showing the prompt, the code writes ContrMonitorName into SmartGen.Common.InitValue(0). The comment on that assignment admits the model stays changed even if the user cancels. So declining the read still switches the configured model. I am fairly sure anything keyed off InitValue(0), such as the choice of monitoring class, then follows the connected device instead of the user's setup.

The fix is to drop that early assignment, so only the OK path can change the model. The Select Case on ContrMonitorName under vbOK looks like it already sets the configured name per variant. I still need to confirm that each branch assigns InitValue(0) itself and does not depend on the value written before the prompt. The test starts with model HAT553LT and answers Cancel. It clears FirstConnect and waits for FirstConnect to become True again. It then asserts that InitValue(0) is still "HAT553LT" and that CurrentMonitorContr ends up as a HAT553.HAT553.